On the post composer, two things go wrong. Cancelling the photo chooser after a photo was already picked drops that photo, even though the button still shows it. On phones with a non-English region, the nearby-places search sends bad coordinates. Cancelling should keep the earlier photo, and the search should work in every locale.

In geoWatcher_PositionChanged I turn the longitude and latitude into strings with a plain ToString(). That uses the current culture, so a locale with a comma decimal separator builds a string like "116,3". LocationServiceByJiePang then passes it to the search API, which probably expects dots. I'll format both values with CultureInfo.InvariantCulture so the query doesn't depend on the phone's region. The watcher still stops after the first fix, so the search still runs once.

In the photo chooser callback, the else branch runs for any result that isn't a successful pick, cancel included. It sets ChoosedPic false and _fullQuality to 0 even when a picture was chosen earlier and still shows on the button. My plan is to narrow that branch to else if (!ChoosedPic), so state is reset only when nothing was chosen before, and to update the comment to match. Tests should cover two cases. First, cancel after a pick keeps ChoosedPic and _fullQuality. Second, cancel with no prior pick leaves ChoosedPic false. For the location fix, check that the formatted coordinates use a dot under a comma-decimal culture.